The weld-size optimizer is the only optimizer that does not refresh dependent data when it resets or steps. After it applies a new weld size, calculations and validity checks can therefore run against stale data. It should refresh after every size change, the way the other optimizers do.

Right now Reset applies m_weldSizes[0] through m_onSetWeldSize and zeroes m_currentIndex. Step advances the index, stops at the end of the list, applies the next size, and then asks the optional m_onGetValidStep whether it is acceptable. If the answer is no, Step steps back one index, reapplies the previous size, and returns false. The doc comment openly says this optimizer never calls DoUpdateData. That means the validity callback probably judges a connection whose derived data still reflects the old weld. It also means the rollback leaves that data out of sync.

I'll call DoUpdateData right after each m_onSetWeldSize. That covers Reset, the forward apply before the validity check, and the rollback. Putting it before the check is deliberate, because the check has to see fresh data. Calling it only once at the end of Step would miss that. When m_onGetValidStep is null, the update still runs once per accepted size. The end-of-list return happens before any size is set, so it triggers no update. I'll rewrite the summary comment to match. A test should count DoUpdateData calls and check that data is current when the validity callback runs and after a rollback.